The test fixtures that build arena ranked rewards and score milestones each add a gold Reward by hand, setting its type and base amount every time. The same boilerplate is repeated across the test helpers and makes them harder to read. The fixtures should read as a single statement of what each gold reward is, with unchanged ids and amounts.

Today the arena setup adds a Reward to the top-10 tier's game object, sets its config id to "arena_top_gold", sets rewardType to Gold and sets baseAmountOffset to 100. The milestone builder does the same with the caller's rewardId and gold. The shared Amount helper already builds a Reward of a given type and amount on a game object. SetConfigId hands back the component it receives. That lets me write each reward as SetConfigId(Amount(gameObject, Reward.RewardType.Gold, n), id), with no local variable. This fits the wider cleanup in which the duplicated keyboard Type helper moves into StartHelpers.

I still need to check that Amount sets exactly rewardType and baseAmountOffset and nothing more, such as another offset or a multiplier. The config id is now set after those fields rather than before, so I should also confirm that neither SetConfigId nor Amount depends on that order. The existing arena ranked-reward and milestone tests should still pass with the same ids and gold amounts. That is what pins the behaviour down.